In sabrinaDirection, the private boolean that stops the power-up sound from replaying is named inputFlag. It doesn't record input. It records whether the sound has already played since the last reset. The misleading name makes the SoundEffect logic and the reset paths harder to read. Give it a name that matches its purpose, with no change in behaviour.

Right now SoundEffect plays powUp1Clip at powPitch only when inputFlag is false, and then sets the flag to true. Two places in the update logic set it back to false. Both also deactivate the arrow sprites and effectObj. One runs under a condition I need to recheck. The other sits inside the branch guarded by Gamemanager.instance.gameState. So the flag is a "sound already played" latch, and nothing about it relates to input. Its name sends readers looking for some input-handling meaning that isn't there.

I'll rename it to soundPlayedFlag. I'll update the declaration, both reset sites and the check-and-set in SoundEffect, and reword the comment so it names the new field. The field is private, so no other class can reference it and nothing else should need editing. I'm keeping the boolean and all the control flow exactly as they are. This is purely a rename, so there's no behaviour to test beyond confirming it compiles and that the sound still plays once per reset cycle.